Reversing a voucher reads the original voucher's data and queues the reversing entries against the local MySQL target. The original data covers master, stock, stock multi-detail, bill outstanding, batch, linkage and, for leave vouchers, leave transactions. Other modules are moving their reads and writes to the online database, so a reversal can end up looking in a different store from the one where the voucher was saved. It may then find nothing to reverse, or write its reversing rows where nothing else reads them. Reversal should read from and write to the same online store as the rest of the posting code.

The reversal routine takes a voucher_id and, for each kind of posting data, calls DataAccess.GetData with a GetReverse subtype, filtered by the caller's enterprise_id, company_id and the voucher. The kinds are the transaction master, the stock transaction, the stock multi-detail, bill outstanding, batch, linkage, and leave transactions when voucher_type is AbMenuMaster.Leave. For every row returned, it queues a SetDataInfo with the matching Save subtype, a fresh Guid and DateTime.Now. Every one of these reads and writes names DatabaseType.MySql_Local.

The problem is that the database target is chosen call by call, and the rest of the server is being moved to DatabaseType.Online. The stock balance code is being moved off OperationsDB, the leave application code off MySql, and the timesheet code off Transaction. Once that happens, the vouchers this routine reverses are written to the online store. Reading them back from MySql_Local would probably return empty data sets, so the foreach loops would queue nothing and the reversal would quietly do nothing. Worse, any rows it did find would be written to a store the rest of the system no longer reads.

The fix is to switch each GetData and each SetDataInfo in this routine from MySql_Local to Online. I keep the subtypes, the parameters and the row mapping exactly as they are. I'm not adding a routing layer, such as a per-call flag or a mapping from old enum values to new ones. The codebase already picks its target by passing the enum at each call site, and the sibling files are making the same literal swap. Staying consistent with them keeps the change mechanical and easy to review.

All the calls in the routine have to move together. If the reads pointed at Online while some writes stayed on MySql_Local, or the other way round, a single reversal would be split across two stores. The SetDataInfo list is presumably run as one batch, so every entry in it should name the same target. The leave branch sits inside a voucher_type check and is easy to overlook, but it needs the same change. FABStockPosting.ReverseStockBalance is called partway through with the same lstSetData. I still need to confirm that its entries also target Online; the stock balance code elsewhere is being switched, which suggests they will. The comment about detail lines keeping the original stock_id rather than the id of the new stock copy still holds, because I'm not touching the mapping.

Other things still need a look. I should check that DatabaseType.Online resolves to a connection that has every table these subtypes query, and that the query definitions for the GetReverse and Save subtypes don't depend on anything specific to the MySql_Local dialect. I should also search for any remaining MySql_Local references in the posting and reversal paths, so that none are left behind.

A test should save a voucher through the normal posting path and then reverse it. It should then check two things: that the reversing rows for master, stock, multi-detail, bill outstanding, batch and linkage all land in the online store, and that the local store is untouched. A separate case with voucher_type set to Leave should confirm that the leave transaction is reversed. A voucher of another type should queue no leave entries. Finally, reversing an unknown voucher_id should queue nothing and should not fail.